Several test classes each wipe a different, hand-picked set of game statics (popup queue, navigation lock, in-game flags, input lock, static events) to make a test look like a fresh process. The sets drift apart, so whether a test passes depends on which tests ran before it. Every test, and every simulated restart, should start from the statics a new process has, without each test class doing it itself.

Right now ForgetUIStatics in ArmoryAndGiftsTests clears the NotificationsManager popup and floating-text flags and queues, NavigationManager's _bTransitionStarted, InGameScene's _isInGame and _paused, and UICamera.DisableAllInputs. It also nulls the backing field of every static event in the game's assembly. MissionTests, MenuScreensTests (Clean and NewProcess) and DebugConsoleTests each keep their own overlapping subsets. Only ArmoryAndGiftsTests clears _waitingFloatingTexts, and only MenuScreensTests resets _NameAsked, so any test outside a class that knows about a given static can inherit whatever the last test left behind. Patching each class again would only move the drift around. I'd rather have the shared GameTestBase bring every test to new-process statics once, and keep in ForgetUIStatics only what is specific to these tests: MainMenuScreenBFF.fromMissions and BrandBoostAndroid.Offer.

Ordering matters. MissionTests subscribes to WaveManager events in its constructor, so the base reset must run before that, which a base-class constructor does. The ScoreManager _instance line stays where it is. MenuScreensTests called NewProcess or Clean after Restart(), so Restart itself probably has to reset these statics too. That still needs a look. MissionTests drops its own Click and Active helpers. The base probably provides them now, which is why MenuScreensTests marks its Click as new. Tests should check order independence, for example a test that starts while an earlier one left a popup queued or inputs disabled.